Several places in the palette-building code, and in related designer and shape code, use short, cryptic local variable names such as dgv, its, btngr, gr, us, rv, tsi, beKnode, nw, nh and flag. They say nothing about what the variable holds. Some of them, like dgv for a ToolStripM group, even suggest the wrong type. A few locals are declared and never used, or exist only to be passed on once. The code should read clearly without anyone having to trace each variable back to where it is declared. Behaviour must not change at all.

The palette code builds its groups by walking function collections. For each collection it makes a ToolStripM and stores it in a local called dgv, then adds it to groups. For plain functions it creates a ToolStripButton named btngr. For nested collections it creates a ToolStripDropDownButton named gr. The user-items loop fills an MItem called its. The click handler casts the sender to a ToolStripItem named us, then reads its Tag and Name. None of these names tells a reader what the value is, and dgv reads like a DataGridView. That is the whole problem: the code is harder to read than it needs to be, and nothing is functionally wrong.

I'm going with a straight rename to descriptive names: button, dropDown, userItem, and button again in bFunc_Click, where the value really is the clicked item. The ToolStripM local is assigned and then added to the list straight away, so I'll build it inline in groups.Add rather than give it a better name. I'm keeping the other temporaries, because each one is configured across several statements before it is added, and inlining them would hurt clarity. Each renamed local lives in its own block, so reusing button in two methods cannot clash.

The same cleanup applies to files that follow the same pattern. In the collection editor, rv and tsi become item. In the expression-to-shapes converter, beKnode becomes node, and an unused IExpression param inside the parameter loop goes away. In ShapeBase, nw/nh become width/height and flag becomes found. The vl temporary and the local size copy in CalcCentor get folded into their single use. A pointless child = null on a foreach-style local is dropped too. I should check that dropping these temporaries does not change evaluation order or property access counts in a way that matters. VCentor is read once and Size twice either way, so it should be fine.

Because this is pure renaming and inlining, the existing behaviour is what tests should pin down. The number and order of groups produced for a function dictionary should stay as they are, including the empty groups for collections whose functions are all hidden. Dropdowns should appear only when a nested collection has visible items. A click should still raise OnClickEvent with the function from Tag and the button's Name. A quick build plus the existing palette and shape-layout tests should confirm nothing shifted.